The reimbursement-base module declares most parameters of baseremb, baserembaux, baserembpres, majoration, traitB11, traitB13 and traitB14 with no type. The compiler treats each one as Object and warns about it, and the long signatures are hard to read because nothing says what each parameter is. I want every parameter of these functions to be explicitly typed so the warnings go away and the signatures document themselves. The computed bases, supplements and return codes must stay exactly the same, because billing depends on them.

Today these functions mix typed and untyped parameters. prixuni1, prixuaux, prixuni, prixumaj, prixuB2 and prixuB14 are declared As Double, and traitB11's datebase11 is As Date. Everything else, such as dateact1, typrof1, codpresta1, qte1, majorfin, base1, Majo8, Majofin, coef13 and honorB14, has no As clause. VB then assumes Object for each one. So the code already behaves as if these were Object parameters, and the body relies on that. For example, traitB13 computes qte13 * coef13 * prixuB2 + Majofin with late-bound arithmetic on Object values.

The cause is simply the missing type clauses. The compiler flags each one as an implicit Object, and I expect it to be a hard error if Option Strict is raised for this code. It is probably being tightened alongside the library modules under the ZenveLio namespace, but that needs checking rather than assuming.

I could give the parameters their real types: Date for the dates, Short or Integer for codes, Double for quantities and amounts. That is tempting, but it changes behaviour in several ways. ByRef arguments get converted on the way in and on the way back to callers, nulls and empty values coerce differently, and the late-bound expressions inside become early-bound with different conversion rules. Callers may pass variables of assorted types, and outputs such as majorfin, base1 and Majopfin are written back through ByRef. Narrowing them risks subtle rounding or cast failures in billing arithmetic. Writing As Object states what the compiler already assumes, so nothing changes at runtime. Proper typing can come later, one function at a time and with tests.

Some things must stay as they are. ByRef and ByVal stay exactly as written; zonetarif1 in baseremb is ByVal and must remain so. The parameter order and names stay the same so named-argument callers still compile. The existing Double and Date parameters keep their types. majoration and baserembaux also have no As clause on the return value. That is a separate question from the parameters, and I will check whether the same warning fires there before deciding. Other functions in this module, and callers elsewhere, may have the same pattern, and they still need a look.

This needs no changes in callers, because the parameter types the compiler sees are identical. I will still rebuild the whole solution, to confirm that the warnings on these signatures disappear and that no new errors appear.

A test should lock down unchanged outputs. For traitB13, the documented examples are a good start. 1 × 2 × 10.00 + 5.00 gives 25.00. A fee of 20.00 caps it at 20.00, and a fee of 0 leaves 25.00. For traitB14, a fee of 0 gives a base of 0 for a non-negative price, and the return value is 1. For baseremb, I want a few representative cases with their return codes (-13 for an empty zone, -2 for an unknown professional type) and their majorfin and base1 values, each compared with the current results. Output parameters written back through ByRef into caller variables of different types should also be exercised, since that copy-back is the likeliest place for a regression if a type is ever narrowed.